Header filter settings on tree list data columns are not tied to their column. Choosing a mode such as CheckedList or DateRangePicker does not show up when the column adapter is asked whether the filter is multi-select or date-range. Header filtering should honour the configured mode.

The TreeListDataColumn constructor builds its TreeListColumnSettingsHeaderFilter from ColumnAdapter, but it only assigns ColumnAdapter as its last statement. At the moment the header filter settings are created, the adapter is probably still null, so the settings keep no usable link back to the column. Questions like IsMultiSelectHeaderFilter or IsDateRangeHeaderFilterMode then cannot see the mode the user set. The date range calendar, picker and periods sub-settings may also be built without a column context.

The simplest fix is to create the TreeListColumnAdapter first, before every other member. I could instead build the header filter settings lazily, but that would change a plain field into deferred logic for no benefit. Putting the adapter first also protects the edit form settings and the styles if they ever reach for it. The adapter constructor takes the column itself, so I still need to check that it reads nothing that is not yet set at that point. The tests should set a mode on a date column and on a text column, then assert the adapter's multi-select and date-range answers. They should also check that the three date range sub-settings have their TreeList-specific types.